Meshes drawn through the GL4 indirect path render wrongly or not at all. In immutable mode, updating an entity's vertices fails. The face draw uses an invalid command stride. The element buffer holds different indices from the ones the indirect commands point into. The draw count and the size of the vertex update do not match the data actually written. Unloading also leaves the indirect command buffer behind. I want these meshes to draw correctly, to update in place without GL errors in both immutable and mutable modes, and to free all their GPU buffers on unload.

Today the loader builds the vertex buffer either with BufferStorage (immutable: map-write, persistent and coherent bits) or with BufferData. It fills the element buffer from triangle_data. CreateIndirectData then builds commands, and the comments say those commands index into the adjacency indices. Drawing calls MultiDrawElementsIndirect with indirectdatalengthtri as the count. On the face branch it passes a stride of -1, while the other branches pass 0. Updating an entity runs updatebufer and then calls BufferSubData on id_vbo. Unload deletes id_vbo and id_ebo only.

Several separate faults add up here. BufferSubData on immutable storage is only allowed when the storage was created with DynamicStorageBit, so the immutable update path fails. I'll add that bit to the vertex buffer flags. I'll keep persistent mapping as it is, because the existing comment relies on it. The element buffer only needs the same bit if something writes to it with BufferSubData. Probably nothing does, but I should check that before leaving its flags alone.

The element buffer holds the wrong array. The indirect commands point into the adjacency indices, but the buffer is filled from triangle_data. As a result the firstIndex and count values in each command index into the wrong data. I'll upload triangle_adcancy_data instead, and the null check that guards creation has to test that same array. An element buffer built from triangle_data would stay internally consistent only if CreateIndirectData were rewritten to match it. That is the bigger change, and it would also lose the adjacency patches the tessellation path appears to expect. So I'll change the upload and leave the command generation alone.

The stride of -1 on the face branch is simply invalid: MultiDrawElementsIndirect rejects a negative stride. Zero means tightly packed, and that matches how the commands are laid out. For the draw count I'll use trianglebaseindex_array.Length, which is probably one command per entry. I still need to confirm in CreateIndirectData that exactly one command is written per element of that array. If it writes a different number, the count would read past the buffer or skip meshes. The comment ahead of CreateIndirectData should stop claiming the draw count comes from the length of triangle_data. It should say instead that nothing is drawn while triangle_data is empty.

The update upload size is currently the triangle count times ent.format.vertexcount. But updatebufer writes three vertices of six floats per triangle, so the sizes disagree whenever vertexcount isn't 18. I'll make the uploaded size triangle count × 18 floats, matching what updatebufer produces. That hard-codes six floats per vertex, so the constant must be revisited if updatebufer's layout ever changes. Unload also has to delete id_indirectbuf_tri. Otherwise every load/unload cycle leaks one indirect buffer.

For edge cases, an entity with empty triangle_data should draw nothing and must not issue a bad BufferSubData. A mesh without adjacency data gets no element buffer at all, and I should make sure drawing is then skipped rather than reading from id_ebo 0. A test should run with GL debug output and assert no errors on load, draw (face and non-face branches) and entity update, in both immutable and mutable modes. It should check that the rendered geometry matches the expected triangles. It should also confirm that repeated load/unload leaves no live buffer names behind.